Test doc comments still talk about "jobs" and numbered job ranges, such as "Jobs 6-8" on the mission tests and "the job tests" on the shared steps. Those labels mean nothing to someone reading the suite. The comments should describe the tests in plain terms, so the documentation matches what the tests are.

The `Steps` class summary calls itself journeys "shared by the job tests". The doc comment on `CreateUserAsync` says the server-made user is "for jobs that start from a log in". `MissionTests` opens with "Jobs 6-8:". Those job numbers are probably a leftover planning scheme, and they don't help anyone reading or running the tests. I'll reword each one to say "tests", or drop the job prefix, and leave the rest of each sentence alone. This is comment-only work. No signatures or behaviour change, so `CreateUserAsync` still takes an optional email and returns the email and password.

I could rename classes or restructure the suite at the same time, but that is broader than the problem, which is only wording. Other test files probably carry the same "Job N" prefixes in their summaries, so I'll search the test project for "job" and fix them in the same pass. No new test is needed. The existing tests should still build and pass unchanged.